PendingRecording is the only place in this file that still reaches into BraneRix.Data for its persistence contract. The serialization interface, the schema type and the record type now live under BraneRix.ComponentModel. The class should implement the ComponentModel contract so it compiles and works with the current storage layer. Stored pending rows have to stay readable, so the table name, the schema namespace and the field layout must not change.

PendingRecording implements BraneRix.Data.IDbSerializable. Its GetSchema builds and returns a BraneRix.Data.DbSchema, and WriteTo and ReadFrom take a BraneRix.Data.Record. The code that persists pending recordings probably expects the ComponentModel versions of these types now. So I'm retargeting the interface, the schema construction, the return type and both record parameters to BraneRix.ComponentModel. The class already sits in that namespace, so short names would resolve, but the file spells types out in full. I'll keep that style to avoid any clash with a same-named type in BraneRix.Data. The field-type arguments to AddField stay as BraneRix.Data.FieldType. I'm assuming the ComponentModel DbSchema.AddField accepts that enum, and this still needs checking against its signature.

Everything that defines stored data stays as it is: the "pending" table name, the schema namespace string, the id key flag, the field names, and the values written, including Guid as a string and start as Ticks. The comment warns that changing the table name or the schema namespace leaves earlier rows unreadable. A test should round-trip a PendingRecording through WriteTo and ReadFrom on a ComponentModel Record. It should also assert that GetSchema returns the same table name, namespace and key field as before. Other implementers of the old interface may need the same move.